The screen recorder can release its Direct3D device, context and staging texture while a capture frame is still being handled on the frame pool's thread. When Dispose runs during a frame, that frame keeps using objects that have just been released, which can crash or corrupt the capture. Separately, if the constructor fails to set up a writer, the device objects it already created are never released. Disposal should wait for any frame in progress, and a failed construction should not leak device resources.

Right now OnFrameArrived runs on whatever thread the capture frame pool invokes it on, and nothing coordinates it with Dispose. Dispose calls CloseCapture and ReleaseBuffers, then checks _disposed and disposes _staging, _context, _device and _winrtDevice in order. A frame that is already inside the handler can be copying into _staging or using _context at that moment. It is then working with released COM objects. The constructor has a second gap. It creates the device objects, then calls CreateCaptureWriter, which throws when no container and codec pair is accepted. The caller never gets an instance, so nobody can dispose it, and the device objects leak.

I'll add a dedicated _frameLock. I won't reuse _saveLock, because that one guards the save outcome and mixing the two would couple unrelated waits. OnFrameArrived holds the lock for the whole frame. Dispose takes it only around the _disposed check and the device releases. CloseCapture and ReleaseBuffers stay outside the lock, so closing still runs on every call and does not wait behind a frame. Waiting for the frame in progress is enough. A frame that arrives after disposal should find the capture already finished. That relies on the handler checking the closed state early, which still needs a look. For the constructor, I wrap CreateCaptureWriter in a try, call Dispose in the catch and rethrow. Dispose must therefore tolerate a partially initialized object, and its null-conditional calls suggest it does.

A test should dispose while a frame handler is blocked mid-frame and check that Dispose waits. It should also check that a constructor forced to fail releases the device. That second case is probably hard to reach without real hardware.